The webshop overview breaks in a few real-world situations. It can fail to open when the service can't be reached. Rotating while it is still loading can break it. A search made with no connection goes wrong. The screen should stay usable in each case: an unknown user name, an empty grid, a "No webshops found" result, and the right column count after rotation.

The overview's OnCreate calls pop.ToList() on the popular-webshops result, so a failed load probably breaks there. OnConfigurationChanged casts _recyclerView's layout manager without checking that the grid exists yet. A rotation that lands before OnCreate finishes would probably hit a null _recyclerView. The activity also declares only Orientation and ScreenLayout as handled config changes. ScreenSize is missing, so a rotation probably recreates the activity instead of reaching OnConfigurationChanged. The category load adds to _adapter.Items from a background task. The search handler reads result.Result even when the call failed. Rather than guard every caller, I'll treat a failed load as an empty list. I'll return early from OnConfigurationChanged when the grid isn't built, since OnCreate reads the orientation itself. I'll move AddRange onto the UI thread and add ScreenSize. The login screen's spinner should be dismissed before leaving, and the adapter's Dispose should unhook the click handler before calling base.

The tests need a way to make the service unreachable. Offline does that by pointing QUALATO_API_URL at a dead address for the length of an action, then restoring it. The drawer test should expect "Unknown" for the user name and zero grid items. The rotation test should post a rotate while the next overview is still loading and expect 3 columns. The search test should expect "No webshops found" both for a search that matches nothing and for an offline search.